In CubeManager, names don't match what they hold. AddCube and RemoveCube name their Cube parameter "enemy", which probably comes from some other kind of game. GetCubeInLevelList keeps its results in a local called "List", the same as the type name. These names mislead readers and make the manager harder to follow. The names should match what they hold, and behaviour must stay exactly the same.

AddCube adds a Cube to cubeList unless it is already there, so a pooled ball spawned again is not counted twice. RemoveCube removes a Cube only if cubeList contains it. In both, the parameter is called enemy, which says nothing about what the manager tracks. GetCubeInLevelList builds a new List<Cube>, fills it with every cube whose levelNum is less than or equal to the given level, and returns it. That local is named List, the same as its own type, so it reads like a type reference. I'll rename the parameters to cube and the local to list. Only local names change, so the duplicate check, the removal check, the <= comparison and the else branches all behave as before.

The parameters are local to these methods, so callers need no changes. The only case would be any caller passing arguments by name, and I should check that with a quick search. I'm renaming in the same way in other files. SoundType.Guse becomes Merge, keeping value 2, with the matching use in Cube.Upgrade. A private field in TimerSystem and some locals in BattleManager also get clearer names. No test is needed beyond confirming that the project compiles and that the spawn, merge and despawn counts stay the same.